The chase villain tracks by himself whether he is currently in the game world, and this can drift from the engine's own view. It should rely on a single shared notion of "in world", so starting a chase never double-adds him or skips adding him.

Today the villain keeps a private inWorld bool. He sets it in an AddedToGame override and clears it in RemovedFromGame. StartChase checks it to decide whether to place him at CameraX plus ScreenWidth and call PixGame.Instance.AddObject. That is a second copy of state the engine presumably already owns. If an add or remove ever goes a path that skips these overrides, or a subclass forgets base calls, the flag lies. Then StartChase either adds him twice or never adds him. Other objects probably need the same check.

I'll move this to a base-class InWorld property, which is one of the other file changes, and delete the field and the now-empty AddedToGame override. RemovedFromGame still has to reset charging. I still need to check that the base property is set before AddedToGame runs and cleared before RemovedFromGame runs. A test should remove him through a restart, call StartChase, and confirm he is added exactly once at the right edge. It should also confirm a second StartChase while he is present does not add him again.